Meeting-notes citations written as a speaker and a time, such as [Guest | 10:02:00], are not checked today. Turn-number citations like [T1] and lone times like [10:05:00] are either resolved to a real turn reference or refused, but a speaker-and-time bracket passes through untouched. A made-up one, such as [Ghost | 10:02:00], can therefore end up in the final notes as if it pointed to a real turn. Speaker-and-time citations should be accepted only when they name an actual turn, and otherwise rejected, the same way the other citation forms are.

ValidateNotes finds citation brackets with a regex that only starts a match on T followed by a digit, or on a time such as 9:30, after optional spaces and commas. Any other bracket is left as it is. So [Guest | 10:02:00] never reaches the resolution callback, and neither does [Ghost | 10:02:00], even though no turn by that speaker exists. When no exact reference is found, the fallback lookup runs only when parts has one element and does not start with T. It searches the allowed references, with spaces removed, for one that ends with a pipe, that time and a closing bracket.

I am widening the regex start to a third form: a run of characters with no brackets, pipe or line break, then a pipe, optional spaces and a time. That form then falls through to the existing callback. I am not adding a separate pass. Keeping one regex and one callback means the same throw path handles anything that does not resolve. In the fallback, the guard becomes parts.Length == 2 or a first part that does not start with T. The two-part test comes first, so a speaker whose name begins with T, like Tom, still goes to the lookup. For two parts, the candidate must end with an opening bracket, the reference and a closing bracket. In effect the whole reference must equal an allowed value once spaces are removed, not merely end with the same time. For one part, the match stays pipe-prefixed. I also need to reword the header comment and the inline comments.

On edge cases: a real turn's citation should resolve to itself, and an invented speaker should find no candidate and throw. Duplicate identical references collapse through Distinct. One risk is that an ordinary bracket shaped like text, a pipe and a time now gets matched and probably rejected, which seems acceptable. How parts and reference are built earlier in the callback still needs a look, to confirm that the split and the space stripping produce what these comparisons expect.

In the fault test, [Guest | 10:02:00] should come back unchanged when it is allowed, and [Ghost | 10:02:00] should be refused.